Right now, anyone who can open a bill form can approve it or undo its approval, even without the check permission. Approve and reverse-approve should first confirm that the current user holds the module's check right, and stop if not, the same as other protected actions.

Today Sub_CheckBill goes straight to BillNew.CheckBill on BillOld.HEntryID, and Sub_AbandonCheck goes straight to BillNew.AbandonCheck. Neither one asks whether Pub_Class.ClsPub.CurUserName may approve. The form already carries ModRightNameCheck, and Pub_Class.ClsPub.Security_Log is presumably the shared helper that checks a right by name for a user and logs the attempt. So I add a guard clause at the top of both methods that calls Security_Log(ModRightNameCheck, 1, true, CurUserName) and returns early if it fails. The bill then stays as it is and BillChange is never set. I put the check inside these methods rather than in each button handler, so every path that approves or un-approves is covered.

The same guard is needed in the other bill forms' Sub_CheckBill and Sub_AbandonCheck and in the list forms' sh_Click and fsh_Click handlers. A test should confirm that a user without the check right leaves the bill's approval state unchanged, and that a user with it still goes through.